Every connection test class (double angle bolted/welded, welded/bolted, welded, shear tab, column splice and others) carries its own copy of the same two helpers. One polls the project until its design set appears and then asserts it is non-null. The other writes an XML string to a uniquely named temp file. Only the project type differs between the copies. The duplication makes the polling behaviour easy to let drift, and it adds noise to each new connection's test file. The tests should keep behaving as they do now, but the wait-for-design and write-XML behaviour should live in one shared place.

In this test class, Designed casts vac.Project to DoubleAngleBoltedWeldedProject. It then sleeps 50 ms per iteration, up to 200 times, while DesignSet is still null, asserts NotNull, and returns the project. The private Write puts the XML under Path.GetTempPath() with a Guid-based name and returns the path. The sibling classes hold the same bodies with only the cast type changed. The shared Headless helper class that the tests already use for Start is the natural home for both.

Headless needs a generic Designed<T> that takes the VAC and a selector for the design set, because the projects probably don't share a common DesignSet member I can rely on. A lambda such as p => p.DesignSet keeps each class's call site down to one line. I'm keeping a per-class Designed wrapper rather than calling the generic at every site. That keeps the existing internal signature, so callers in other files that use it, and the many local call sites, stay untouched. Write moves over as a plain static method, and every call becomes Headless.Write. That includes the calls inside the error-message loops, where a mutated Job is imported and the model and service-case count are asserted unchanged.

The shared version must keep the same loop bound, sleep interval and null assertion, so that timing-sensitive tests don't change behaviour. It also needs to keep the cast failing loudly if the wrong project type is active. The same edit has to reach every connection test file that has its own copy, or the old helpers would linger. No new test is needed, since the existing import and validation tests passing unchanged is what shows the refactor is correct.